In MC_StreamNetLib, the private native-cleanup helpers on CMC_LayoutNet, CMC_StreamFileNet and CMC_TimeStampNet have opaque names (agu, aii, adj). Dispose and its doc comment refer to them, so nobody can tell what they tear down. They should have names that say what they release.

Today each wrapper's protected Dispose(bool disposing) calls a private helper only when disposing is true. The helper reads the native pointer, m_layout, m_streamfile or m_timestamp, and tears it down if it is non-null. The helpers are called agu, aii and adj. Those names say nothing. The doc comment on CMC_LayoutNet's Dispose even says an undisposed wrapper "never reaches agu", which tells a reader nothing about what is being skipped. I'm renaming them to DestroyLayout, DestroyStreamFile and DestroyTimeStamp. Each name pairs with the native type it frees.

This is a pure rename, so the bodies, the disposing guard and the lack of a finalizer all stay as they are. The helpers are private, but each is defined in one partial-class file and called from Dispose in another. Both sides have to change together, and the XML comment needs updating too. I should still grep for any other callers of the old names. No behaviour changes, so a clean build plus the existing dispose tests are enough to pin it down.